The window that lets the user pick a reset input is hard to maintain because its names mislead. The combo box is named as if it chooses a language, while it actually lists reset inputs, and its value is saved under the "lastResetInput" setting. Some local variables have opaque one- or two-letter names. One of them is `e`, which reads like event arguments but holds an icon glyph. I want these names to say what they hold, and the same cleanup applied to similar names elsewhere in the project. Nothing the user sees or any stored configuration should change.

At startup the code reads the "lastResetInput" entry from `dataCFG` into a variable called `ii`. If the value parses as an integer and falls between 0 and `inputLanguage.Items.Count` (exclusive), it becomes the selected index. The localization routine saves the current index, treating -1 as 0. It then replaces every item with the resource string "Input" plus the 1-based position and restores the index. Next it builds the `buttonSetTime` and `buttonReadData` captions by appending a decoded glyph held in a local `String e`. The `inputLanguage_SelectionChanged` handler writes the selected index back to the configuration, and it returns early when `dataCFG` is null.

The trouble is only in the names. `inputLanguage` suggests a language picker. Language is a separate setting handled elsewhere, so anyone searching for it lands on the wrong control. `ii` says nothing about what it holds. `e` for a glyph string clashes with the usual meaning of `e` as event arguments, which the handler in this same class uses.

I will rename the control to `comboBoxResetInput`. That follows the type-prefix style already used here, such as `buttonSetTime` and `buttonReadData`, and it matches the config key. The handler becomes `comboBoxResetInput_SelectionChanged` so it keeps the Control_Event naming pattern. I will call the config entry `data`, as nearby code does, and the glyph `icon`. Keeping the old names and adding comments would be the lighter option, but the existing comments already explain the behaviour and the names would still mislead at every use site.

The control name and the SelectionChanged wiring probably come from the window's markup. Those attributes still need a look and must be renamed together, or the generated field and the event hookup will not match the code. I will also search for any other reference to `inputLanguage`. The config key string and its description stay exactly as they are, so settings saved earlier still load. In other files the same sweep applies: the `e` glyph local, the `@value` tab index, `actualBaseRr` meaning BASEFR, `tru`, `vc`, and `GetTempDir`, which actually returns the common application data folder.

Behaviour must stay the same, including the edge cases. A stored -1 still fails the range check and leaves the default selection. An empty selection is still relabelled to index 0. A null `dataCFG` still skips saving. A check should confirm the project builds. A valid saved index should be restored, and an out-of-range or unparsable one ignored. Switching language should relabel the items and keep the selection. Changing the selection should still write "lastResetInput". The two button captions should still end with their glyph.